The test scene that hosts the game event editor has no GameState in it. The editor looks things up through GameState.Instance().mAssetLibrary, for example GE_Shockwave's debug sphere, so in that scene those lookups have nothing to find. The editor scene should carry a GameState with the same asset library the game scene uses, and none of that GameState's own behaviour should run while the editor is open but not playing. Separately, the story messages on the Obta No object should cover all five built-in story entries, story_0 through story_4, not just the first three.

Right now the game scene builder creates the GameEventAssetLibrary object inline. It makes a UnitSphere prefab with a white material, registers it as the only spawnable, leaves the audio clips empty, then creates GameState and assigns mAssetLibrary at the end. BuildEventEditor creates only the GameEventEditor and its host object. CreateInstance runs the editor's OnEnable, and anything there or later that goes through GameState.Instance().mAssetLibrary has no GameState to resolve against.

I want the editor scene to get exactly the same library as the game scene. So I'll move the library-plus-GameState construction into one helper that returns the GameState with mAssetLibrary already set, and call it from both builders. The game scene keeps setting its own fields on top: start point, sun angles, the game-over clip and the spawn manager prefab. The alternative would be a second, editor-only library built by hand, but the two would drift apart. Another option is a GameState subclass or stub, but that wouldn't satisfy a lookup that goes through GameState.Instance(). I'll leave a note on the sphere that it is GE_Shockwave's debug sphere, so nobody prunes it.

In the editor scene I disable the component right after adding it, because the editor edits with the scene open but not playing and GameState's game logic shouldn't run there. The ordering matters. GameState has to exist before CreateInstance runs the editor's OnEnable, so it goes first. I still need to check that GameState.Instance() finds a disabled component. If it relies on something set in Awake or OnEnable, disabling the component might hide it. Awake still runs on an active GameObject even when the component is later disabled, but that needs a look in GameState itself.

The StoryMessages array grows to story_0 through story_4, presumably to match story entries added elsewhere. A test should pin down three things in the editor scene: a GameState exists, it is disabled, and the editor can resolve "UnitSphere" from its library. It should also check that the game scene still ends up with one GameState whose mAssetLibrary is set, and that StoryMessages lists the five entries.